The BavOF source files have built up large numbers of using directives they no longer need. These pull in namespaces from Schutzschreiben, Tarifierung, BT_Bipro, Zendelio analysis modules, DevExpress, MigraDoc, printing and more. This clutters the headers and creates dependencies the code doesn't use. It also leaves names like BT_BAV and BT_Produkt open to ambiguity when several imported namespaces could supply them. The goal is for each file to import only what it uses, for those shared type names to always resolve to the intended types, and for behaviour to stay exactly the same.

In this file the using block imports several BL.BavOF sub-namespaces (Schutzschreiben, Tarifierung), four BT_Bipro.Leben namespaces, DM.Global, the Zendelio Analyse, BasisAnalyse, BavAnalyse, TopAdministrativ and TopBetrAV namespaces, and Drucken.Signatur.Oberflaeche. As far as I can tell, nothing in the file body refers to types from these. My plan is to drop them, keep the ones that are really used (BAV, Basis, BavBasis, Beratungsbogen, Benutzerverwaltung, Druckausgabesteuerung, LebenOF, the Bipro and Leben DM namespaces, Zendelio Allgemein/Leben/Tarifierung, Schnittstelle), and keep the existing Antrag, ElementarTarif and Exception aliases.

BT_BAV needs care. The file already imports SYRIVO.Net.BL.BAV, so a simple name lookup ought to find it. But several of the remaining namespaces might also declare something called BT_BAV, and removing imports can change how a name resolves. So instead of counting on lookup order, I'll add the alias BT_BAV = SYRIVO.Net.BL.BAV.BT_BAV, which fixes the binding explicitly. Other BavOF files get the same alias, and some also get BT_Produkt = SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. That keeps the convention consistent across the project. In one file the aliases probably belong inside the existing #if !NETCF block so they sit next to the System.Web import there.

Nothing should change at runtime, so the check is the build. Every BavOF file must compile with no new ambiguity errors, with NETCF both defined and undefined, and extension-method calls must still resolve. The one risk is an import that only supplied extension methods. Those either fail to compile or quietly bind to a different overload, so any such calls in this file still need a look before I remove their namespaces. The existing BavOF tests should pass unchanged.